The parsing of the device's "+UART:" reply stores its fields in an array called axxx. The name says nothing about what the array holds, so the serial-settings code is harder to read and maintain. The array should get a descriptive name, and behaviour must stay exactly as it is.

When a reply holds "+UART:", the code strips that prefix, trims the rest and splits it on commas into axxx. The comment gives the format as baud, data bits, stop bit, parity. Index 0 is converted to BaudRate and index 1 to DataBit with Convert.ToInt32. Index 2 goes to StopBit and index 3 to CheckBit as strings. Then the entry is marked online, stamped with SerialRecDt and added to LstSerialDviceInfo. The array is local to this block, so I can rename it to uartFields, which says what it holds, without touching anything else in the method.

This is a pure rename. I won't add length checks or TryParse here. A short or malformed reply still throws the same way it does now, and changing that is a separate decision. A nearby send path has a similar unclear buffer name, asd, and I'll rename it to sendBytes in the same spirit. A test should check that "+UART:115200,8,1,N" still fills the four fields as before.